When a saved query is edited, the code that decides whether the stored "from" date or the saved sort settings must be reset uses two one-letter flags. A reader cannot tell what each flag means without decoding its condition. The flags should have names that say what they track, with no change in behaviour.

When UQB.ID is not 0, the method computes two booleans. f is true when UQB.From differs from tbFrom.Text. s is true when the sort column ID or the sort direction differs from the selection, but only if it is not the case that chbAggregateQuery is checked and virtualColumns has rows. If either is true, it opens a DbConnection and runs the matching UPDATE on susers_vf: one clears fromdate, the other writes sortcolumn and sortdirection. The logic is fine. The trouble is that f and s are reused as branch conditions a few lines later, and the reader has to scroll back to recall what they mean.

I will rename them to fromChanged and sortChanged, keeping the conditions exactly as they are. I could pull each condition into a helper method, but that is heavier than needed. The flags are only used inside this block, so the rename stays local, though I still need to check that no later code in the method refers to f or s. Tests should pin down the unchanged behaviour: a changed from clears fromdate, a changed sort rewrites the sort fields, and an aggregate query with virtual columns skips the sort update.